Several fleet and chat screens misbehave in ways players notice. When the player's own fleet holds a harbour, that harbour's info panel lists a challenger score beside the holder's score, when it should show only the holder's. In a full fleet (a level 1 fleet holds 30), a kicked member stays on the roster. After leaving a fleet, the harbour map is empty, so the next fleet can't offer "Move here". When every chat channel except All is closed, pressing Tab loses the selected channel. Each case needs fixing and a regression test.

The fleet board keeps the whole fleet state in `dialogue.fleet` and the roster in `dialogue.fleetMemberList`. `AddMember` handles roster changes of every kind: it adds members, updates them, and removes them when the role comes in as -1. The whole method is guarded by `Count < Capacity`. So when the list is full, a removal update never gets in, and the roster stays at 30 / 30. I plan to let the call through whenever the pID is already on the list, so updates and kicks still work at capacity. I'll do the same in `MoveToHarbour`: act only when the pID exists, and don't fall back to index 0. When the leaving player or an Admiral is removed, the code now replaces `dialogue.fleet` with a new `FLEET()`. That drops `harbours` and `moveTimeRequired`, which are probably world data and not fleet data. I'd rather carry those two fields into the new object than rebuild the harbour list, because nothing on this path would fill them again.

While in the file, I'll fix two smaller things. The player-name colouring writes the same `textUse[i]` four times, where it should colour the four columns of the row on the current page. The experience percentage indexes `paths.fleetLevel` with an `fLevel` that can be -1, where it should use the stored level.

The tests should pin each case to what the user sees. For the harbour case, the server sends a harbour owned by the player's fleet, the player opens its detail, and the panel must show "120" but not "120   (ARM : 80)". For the full-fleet case, fill the fleet to 30 / 30, kick Bob, and expect 29 / 30. For leaving, the player quits the fleet, joins another one, opens a harbour, and "Move here" must still appear. For chat, set `buttonChannel` so that only All is open, press Tab, send a message, and check that message 63 goes out on channel 0. The chat cause still needs a look in the chat board code.